The tariff test that lists tariffs by tariff type is flaky. On a fresh database the new "ALTA TEMPORADA" type gets the first id the table hands out, and the other tariffs in these tests are also of type 1. So the check that lists the tariffs of that type can pick up tariffs it never created. The comparison of the listed lines is also sensitive to order, so it can fail depending on how the two tariff ids compare as text. The test should pass reliably whatever state the tables start in.

Right now the test creates its tariff type with Banco.Inserir on tipotarifario and takes whatever identity id comes back. The other tariffs in these tests use type 1. On an empty table that insert also returns 1, so the new type shares an id with them. VerfiicarTipoTarifario(tipo) then returns lines for those other tariffs too, next to the "atual" and "futuro" tariffs the test builds. The assertion expects exactly an empty string plus those two "ID: … - Tarifa: FLUTUACAO RIO" lines, so it breaks whenever the ids collide.

I don't want to depend on how many rows already exist. I'll give the type a fixed id of its own, 8081, far from 1, and insert it explicitly with IDENTITY_INSERT switched on and then off again in the same Banco.Executar call. Another option is to seed a dummy row so 1 is taken, but that still depends on the table starting empty. A fixed id states the intent directly, and a short comment records why it must differ from type 1. The tarifario rows and the Tarifario helper keep taking tipo as before, so nothing else in the test changes.

The second problem is order. The actual lines are split on "<br />" and sorted, but the expected array is compared in its written order. Sorted as strings, "ID: {atual}" does not always come before "ID: {futuro}", for example when the ids have different digit counts. Sorting the expected array the same way turns it into a set comparison, which is what the test means. What it should pin down is that this type yields exactly the empty entry and the two tariffs, in any order. The same order-independent fix is being applied to the ItemServico checks elsewhere, since the joined items there also come back in no set order.